The project controller does not compile against the .NET Framework version the solution builds for. Where it breaks a stored encryption password into candidates on the ",," separator, it calls a string-separator overload of Split that this framework lacks. Other files have similar build errors. I want the project to build again without changing which candidate passwords are tried, or in what order, when opening encrypted project databases and archives.

In four places this file takes a password setting and calls Split(",,") to get the candidates. Two of them feed the SQL CE connection attempts, with an empty password tried last. One lists zip entries, with an empty password tried first. The fourth takes element [0] as the archive password when exporting. The single-string overload of Split only exists on newer runtimes, so on the .NET Framework target these calls don't resolve and the build fails. Other files have the same kind of problem: Split(" ") and Split(";") there can become char overloads, and an ambiguous Catalog/Product reference needs qualifying.

Here a char overload won't do. Split(',') or Split(",,".ToCharArray()) would cut at every single comma, so a password containing one comma would be broken apart and empty fragments would become extra candidates. The string[] overload with StringSplitOptions.None splits only on the two-character separator. It also keeps empty entries, which matches the current semantics, so the order and contents of each candidate list stay the same. A setting with no ",," still yields a single element, so [0] is still the whole password, and an empty setting yields one empty string. That makes the empty password appear twice in the lists, which is harmless. A test should check that "a,b,,c" yields exactly "a,b" and "c", that the export password is the first segment, and that a setting without the separator passes through unchanged.